The generated MDLoader array readers use the meaningless local name `num` for the element count they read from the stream. This makes the loaders harder to read and review next to the surrounding comments about counts. The wanted outcome is clearer, descriptive local names with identical loading behaviour.

In the array loaders for `MDLevelAssetReference[]` and `MDLevelAssetReferenceCombat[]`, the default branch reads an Int32 with `reader.ReadInt32()` and calls it `num`. It then sizes the array with it and bounds the loop with it. The comment above already calls this value "the count", so naming the local `count` makes the code match the prose. Elsewhere in the partial class the same cleanup gives `referenceCount`, `references`, `typeCode`, `typeName` and `condition` in place of `num`, `array`, `num2`, `text` and `mDAchievementCondition`. I'm keeping `value` as the array name here so the rename stays small.

This is a pure rename. The count is still not validated, so a large count allocates that many slots before any element is read, and a negative one still throws when the array is allocated. Each element is still read through its per-element loader, with its own marker. The tag-1 branch that indexes `references` stays as it is. Existing loading tests should pass unchanged. A round-trip of a small array, including a null slot, would confirm that nothing shifted.